The contracts module no longer compiles against the current shared base library. Members of the territory status, contract family and related enums, the flag module identifier and the permission level for client personal data have been renamed or reorganised there, and this table-rendering code still uses the old names. The contracts table should build again and behave as before: the same territory labels and colours, the same family choices in the filter, client passport and address columns hidden from users without sufficient access, and contract flags rendered for the requests module.

Right now this builder fills a contract table row. The flags cell calls RenderFlags with FlagUtilTypes.RequestsModule. A group of client personal-data cells covers INN, document, passport, registration and leaving address and city, and birthplace. Each of them passes CommonPermitionLevels.RequestsModuleClientData to RenderPersonalData. A switch on contractModule.OutOfUsingTerritory maps InUsingTerritory, WasInUsingTerritory, OutOfUsingTeritory, WasOutOfUsingTeritory and Undefined to "В зоне", "Был в зоне", "За зоной", "Был за зоной" and "Неизвестно", each with its own AlterColors background. The family filter lists entries such as AutoLombard, KpWithIndecs and BezZalogArenda by casting them to int.

The cause is upstream. The shared enums now use more generic names. ObserverLocationUsingTerritory has Inside, LastTimeInside, Outside, LastTimeOutside and Inappropriate. DogovorFamily has Loan, Purchase and Lease. The flag and permission identifiers apparently moved away from those static classes. Nothing about the module's behaviour has to change. It only has to follow the new vocabulary.

I map each old member to its counterpart by meaning and leave the labels and colours exactly as they are. Inappropriate still gets "Неизвестно" on the Normal colour, and the default branch stays alone. RenderFlags now receives the module identifier as the string "RequestsModule". For the personal-data cells I want one named level, PersonalDataOpenLevel, used by every cell. I do not want to repeat a literal in eight places or hunt for some other enum member that might carry a different meaning, and a single value means the threshold can only change in one place. I still need to confirm that this level has the same value as the old RequestsModuleClientData. If it is lower, client data would show to more users.

The filter needs the most care. Its Value is the enum's integer. If Loan, Purchase or Lease do not have the same numbers as AutoLombard, KpWithIndecs or BezZalogArenda, saved filter selections and the values the server filters on would quietly point at different families. I have to check the numeric definitions, not just the names. The entries must also stay in the same order, and the "-1" default for "Неважно" must stay. The territory switch has the same risk if the stored OutOfUsingTerritory values were renumbered. Titles come from ToBaseViewRepresentation, so the displayed family names are probably whatever the base library now returns, and I should check that those texts did not change.

Other renderers in the module need the same treatment. The tariff cells test DogovorFamily.Credit in one place and Car in another, and both become Loan. The territory filter moves from OutsideUsingTerritory and InWork to Outside and Inside. The sale-profit cells compare against DogovorState.Sold instead of Sealed. The payment graph title calls go through the fully qualified DRADELIN.Base.FinTech.PaymentGraph.Utils helper instead of an extension method call in one place and an ambiguous Utils in the other. I should search the whole solution for any remaining old member names.

Tests should cover each territory value and check that it yields the expected label and colour. They should check the family filter's values and order against fixed integers, so a future renumbering breaks the test. They should confirm that the personal-data cells fall back to the no-access HTML below the required level and show the real value at or above it. Finally, they should confirm that flags still render for the requests module.